The edit-state enum used by the address-book data objects, in both the v4 and v2 data-object libraries, now has clearer names that describe the state of an entry: registered, not registered, newly added, modified, deleted, or in error. The address-book utility module still uses the old member names, so it no longer matches the enum and the screens that have already switched. Please bring the module in line with the new names. Counting, pasting, validation and group-unlinking must behave exactly as they do now. This is a vocabulary change only.

This module reads and writes `EditFlag` in several places. After a failed `Validator` call, an entry is marked `Error`, and a passing entry keeps its earlier flag. `DataCount` counts `Normal`, `Ins` and `DelIns` as entries, and it has an empty branch for `Error` and `ModOrNone`, so those rows count as empty. Both paste paths look for a `ModOrNone` slot in the target list. One path converts v2 data and the other copies v4 data. When a slot is found, the source entry is flagged `Ins` (the v2 enum in the conversion path), takes the slot's `AbbrNo`, is validated against `Now`, and becomes `Error` on failure. The send-group-type check returns OK at once for a `ModOrNone` entry. Unlinking removes the abbreviation number and turns `DelIns` back into `Normal`. The record count counts `Normal`, `Ins`, `Del` and `DelIns`.

These names have to change because the enum definitions now use state-oriented names. `MfpAbbrSetting`, `MfpGroupSetting` and `CParameterInfo` are being moved to them at the same time. The old identifiers will not resolve, so this file has to follow. It uses both the fully qualified v4 path and the v2 path, and it also uses the unqualified `EEditFlag` inside `With` blocks. All three forms need updating.

I am doing a straight one-to-one rename:
- `Normal` becomes `Registered`
- `Ins` becomes `Appended`
- `DelIns` becomes `Modified`
- `ModOrNone` becomes `NotRegistered`
- `Error` becomes `OnError`
- `Del` becomes `Deleted`

I considered adding obsolete aliases on the enum so this module could stay as it is. I decided against it because that keeps two vocabularies alive, and the neighbouring screens have already moved. I am also not restructuring the `Select Case` blocks or the paste loops. Doing so would mix a behaviour change into what should be a mechanical edit.

The risk is mapping a name to the wrong state. The empty `Case` for the error and not-registered flags has to keep exactly those two members, so those rows keep counting as empty. The record count must keep `Deleted` while `DataCount` leaves it out. That difference is deliberate, according to the comment. The conversion path assigns from the v2 enum, so I need to confirm the v2 `CEnumDefine.EEditFlag` really has an `Appended` member. I also need to check whether the underlying numeric values stayed the same when the members were renamed. If flags are persisted or compared as integers anywhere, a shifted value would quietly change behaviour even though this file compiles.

Several comments in the file still say `Normal`, `Ins`, `ModOrNone`, `Error` and `Del`. They now describe the code with outdated words and are probably worth aligning so they don't mislead. Beyond this file, I'll search the project for any remaining uses of the old member names on either enum. Other callers may still reference them.

A test should check that behaviour is unchanged under the new names:
- **`DataCount`:** with the comment's example of ten rows, six of them registered or appended, it returns six entries and four empty, and error and not-registered rows count as empty.
- **Paste paths:** pasting into not-registered slots sets the source to `Appended` with the slot's `AbbrNo`, and an entry that fails validation ends up `OnError` and stays in the list.
- **Group-type check:** it returns OK for a not-registered entry.
- **Unlinking:** it turns `Modified` into `Registered` and leaves other flags alone.
- **Record count:** it includes `Deleted` rows.